The SHARC sample algorithm plugins each report a different, inconsistent processing type and algorithm source, such as Frame, FrameProcessing, Signal, FLOATING, CBuffered, Embedded, Sigma or Algorithms. These names don't line up with a single consistent set. All samples should declare block processing and internal C source, so the toolchain handles them uniformly.

In this plugin, the processing-type getter returns EProcessingType.Frame, with a comment saying the generated routine runs once per block of samples. The source getter returns EAlgorithmSource.CBuffered, with a comment saying it marks the block as C source and that, since ISharcXIAlgorithm.Code returns an empty string, CSource is the only place that yields header text. The other sample plugins are moving to the same pair, EProcessingType.Block and EAlgorithmSource.InternalC. They also drop unused usings and switch pin and property enums to values such as Control, Analog, PluginSpecific and UserSetting. That suggests the enum set the samples target is being made consistent. Frame and CBuffered are probably no longer the names to use, though I still need to check the enum definitions.

My fix is to change only the two return values, Frame to Block and CBuffered to InternalC. Keeping the meaning as block-wise, C-sourced code means no behavioural reinterpretation. The two comments still name Frame and CBuffered, so I should update them to match. A test should check that ProcessingType and SourceType return Block and InternalC. It should also confirm that the header text still comes from CSource.